The scripts deriving from BaseGameObjectScript do not build. Methods such as detectTouchEvents, moveAction, detectQuadrantTouched, getRotation_UpAndDown, Update and Main in the up/down rotation script are declared as overrides. The same pattern appears in the single-object rotation, horizontal menu and all-in-one prefab scripts. The compiler rejects these declarations, so the project cannot compile or run. The scripts should compile again and keep their current touch-rotation, menu and prefab behaviour. Subclasses that specialise these scripts must still be able to replace these methods.

Every one of these methods carries the override modifier, which only compiles if the base class declares a virtual, abstract or override member with the same signature. The up/down rotation script overrides a long list, including detectMoveDirection, getTouchDirection and resetMoveIndicators. The rotate-one-object, horizontal-menu and all-in-one-prefab scripts do the same for their own methods, such as rotateObject, addMenu and goToElement. BaseGameObjectScript probably does not declare these members, since they are specific to each script. So each override has nothing to attach to and fails to compile. I still need to check the base class to confirm this.

One option is to add all these members to BaseGameObjectScript as virtual stubs. That would fill the shared base with unrelated touch, menu and prefab APIs that most subclasses never use. The smaller fix is to make each script the point where the method is introduced, which means declaring it virtual there. Bodies stay the same, and subclasses of these scripts can still override them. Update and Main need the same treatment. Unity finds Update by name, so the per-frame detectTouchEvents call keeps working either way. If the base class does declare a virtual Update, Start or Main, though, switching to virtual would hide it and give a hiding warning, and those would need to stay as overrides. That is worth checking per method before I finish.

Other scripts in the project probably follow the same pattern, so I'll search for override across all BaseGameObjectScript subclasses and fix each one. I'll also look for classes deriving from these scripts, since their override declarations must now match the new virtual signatures exactly. For verification, the project has to compile with no "no suitable method found to override" errors and no new hiding warnings. Touch rotation, quadrant detection, menu drawing and prefab navigation should behave as before on device.